This form decides what its flash controls show from the camera's flash mode. Its code refers to flash modes by name (E-TTL II, manual, multi, external auto and manual, CSP, slave, group, none), but those names are probably not defined anywhere it can reach, so it does not build. The names must hold exactly the numbers the camera library reports.

The form compares the strobe flash mode it reads from the camera against named modes. The other screens get the same kind of help in this round: a small private PropertyCode class for FEB, and named constants on CameraModel. So I will give this form its own private nested holder of flash mode values rather than a project-wide type. Keeping it private to the form limits its scope and avoids a clash with a similar holder in another form. Each member but SLAVE takes its number from EDSDKLib.EdsCFParse.EdsStroboFlashMode, cast to int. I do not copy raw numbers because the library enum is the single source of truth for what the camera sends, and copied literals could drift from it.

The one awkward case is slave mode. Going by the comment I am writing next to it, the library enum has no member for 7; that value is the gap, and it means slave. That member has to be the literal 7, with the comment explaining why. NONE comes straight from STROBO_MODE_NONE, whatever its value is. A test should check that every named member equals its EdsCFParse counterpart and that SLAVE is 7. I also still need to check that the form's uses compare against these values with the right int or uint casts.